Flipping the switches on a generator panel does nothing today. Once every switch on the panel stands at its ideal state, the generator should come on and the locked doors it powers should appear. The exhaust fan should also start spinning. This must happen only once, so that clicking the switches again afterwards neither restarts the generator nor speeds up the fan. Without it the puzzle cannot be solved.

Right now the generator logic in ObjectIdentifier is a set of empty stubs. shouldStartGenerator has no body, startGenerator has no body, and rotateExaustFan yields once and ends. A Switch can rotate its lever, but nothing ever checks the panel as a whole. I'll have shouldStartGenerator return early when firstClick is already set, and return if any switch in switches has switchCurrentState different from switchIdealState. Otherwise it sets firstClick on every switch of the panel and calls startGenerator. Setting the flag on all switches, and not only the one clicked, matters: any later click on any switch must not start the generator again. startGenerator activates envGenerator and each of lockedDoors, then starts rotateExaustFan at 360 degrees per second. That coroutine now loops forever, rotating about the forward axis by Speed times deltaTime each frame.

The test should set up two switches sharing one panel, both with ideal state 1. Toggling only the first must leave the generator inactive, and toggling the second must activate both the generator and the door. Then I click the first switch twice more and check that the fan advances a fixed 7.2 degrees per step, which is probably 360 degrees per second at the engine's step size. That pins down that only one fan coroutine runs. If the generator started twice, the fan would turn at double the rate.